The shared program fixture for the UI tests can run work on the UI thread and dismiss message boxes, but nothing more. Tests that walk through the hand-made paper wizard need to do three things they can't do today. They need to drive the modal dialogs the wizard opens. They need the database to start with a small question bank of knowledge points, questions and a paper catalogue. They need to check which files the program asks the desktop to open, without anything actually launching. Please extend the fixture so those wizard tests can run unattended and fail clearly when an expected dialog never appears.

Right now the fixture sets up the global connection settings and a login user. It then starts a UI thread hosting a form with a 100 ms timer that calls CloseMessageBoxes. `Ui` marshals work onto that thread, waits, and rethrows any captured error as "UI work failed". That is enough for tests that only see message boxes. The wizard opens modal Form dialogs, though, and while `ShowDialog` blocks, the test code can't reach into the dialog. The timer already runs during modal loops, so it is the natural hook.

I'll let a test queue a handler per dialog type through a generic `OnDialog<T>`. On each timer tick, `HandleDialogs` walks the open forms. It skips any that are not visible or were already handled, matches the first pending entry by exact type, removes that entry, and posts the handler with BeginInvoke on the form. Posting rather than calling inline means the handler runs after the dialog has finished showing, and not inside the timer tick. I keep a handled list so the same dialog instance isn't matched twice when a second handler of the same type is queued. Matching on the exact type is deliberate: subclass matching could grab the wrong form.

A handler that throws has to do two things: avoid hanging the modal loop, and still fail the test. So I catch the exception, close the form so `ShowDialog` returns, and store it in a dialog error list. `Ui` then reports it as the error if the work itself didn't fail, and clears the list so a stale error never bleeds into the next test. There is a second failure mode. The test queues a handler, but the code under test never opens that dialog. After the work completes I check for leftover entries, clear them, and throw "dialog never opened" with the first missing type's name. That keeps the queue clean for the next test. These lists are touched from both the timer and `Ui`. That is probably fine because `Ui` reads them after the UI work has finished, but it is worth keeping in mind.

For files the program hands to the desktop, the app likely shells out to xdg-open. Rather than touch the program, I put a tiny shell script named xdg-open in a per-port temp directory. The script appends its first argument to an opened.log, and I prepend that directory to PATH for this process before the UI thread starts. I mark it executable via chmod and wait for chmod to exit. `Opened()` returns the log lines, or an empty list when nothing was opened yet. Tests probably want to reset or compare against a baseline, since the log accumulates across tests sharing the fixture.

Seeding goes through a separate `SeedBank.Run` called once in the fixture constructor, after the connection globals are set, so every test in the collection sees the same knowledge points, questions and catalogue.

Tests should pin down the following. A queued handler runs against the actual dialog instance. An exception inside it surfaces from `Ui` and closes the dialog. An unopened expected dialog produces the "dialog never opened" failure. A file opened by the wizard shows up in `Opened()`.